Across the browser code, page kinds are still compared against bare numbers. p2Type is checked against 0 and 1 for album and artist pages, and p1GroupBy is checked against 10 for the hierarchical grouping. A reader cannot tell what these numbers mean without tracing them elsewhere, and comments have to explain them instead. Please make these comparisons name the page kind or grouping they test for, using the enums the project already defines, so the code says what it means. Behaviour must not change.

This file decides which artist feeds the background picture by testing _curBrowser == 2 together with _curPage.p2Type == 0 for an album page and == 1 for an artist page. Only the artist-page test comes back later to choose the artist content handler. The icon selection for a history entry also compares r.p2Type with 0 and 1, and r.p1GroupBy with 10. The code is correct, but the meaning lives only in comments such as the note that p2Type 0 is an album page and 1 is an artist page. The same numbers are repeated in the other browser files.

The enums b2pageType (albumPage, artistPage) and GroupCollection.GroupField (with Hierarchical) already exist, so I'll compare against their values cast to int. p2Type and p1GroupBy are int fields, and changing their types would spread far beyond this cleanup. The cast keeps the comparison identical as long as albumPage is 0, artistPage is 1 and Hierarchical is 10. I still need to confirm those underlying values before relying on them. I'll leave the literal PageType and p1GroupBy == 0 checks alone for now, because I haven't confirmed which enum member, if any, matches each of them.

The same substitution belongs in the sibling files. Those have matching p2Type checks, plus showBrowser calls that can take a BrowserPage value. The existing tests should pass unchanged. A useful extra test would assert that the enum values are 0, 1 and 10 and that the icon chosen for album, artist and hierarchical entries stays the same.